UpdateManage and the downloader use their own names for update steps and step results. The flow constants in UpdateModel don't have those names, so that code can't refer to the steps in its own terms. Each step's meaning should be expressible by those names, mapped onto the existing flow values.

Today UpdateModel defines the flow steps as FLOW_CHECK_RES, FLOW_UPDATE_APP, FLOW_CHECK_UPDATE, FLOW_REPAIR_RES, FLOW_UPDATE_BASE_RES and FLOW_UPDATE_PATCH_RES. UpdateManage thinks in terms of downloading the remote version file, the app, checking the patch version, downloading the map files alone for repair, the base resources and the patch files. Renumbering or renaming the existing constants would break every current caller. So I'll add aliases that point at the existing values and can never drift from them. The odd one is the repair step: its alias is called "download patch" even though it only fetches map files, so the summary comment needs to spell that out.

The step results need the same treatment. FLOW_OK and FLOW_FAIL go next to RET_SUCCESS and RET_FAIL in the interfaces class. The error codes stay negative and don't clash with the flow values. Callers in UpdateManage and the downloader probably need a look so they use the new names. A small test should check that each alias equals its original constant.